The printing project does not compile: the shared Form1 partial class has the query helpers queryParametri and queryParametrizzata defined more than once across its files, so the build stops on duplicate members and no report can be produced. The AES key argument passed to AES_Decrypt is also a placeholder literal spelled differently from file to file, which makes it hard to see or set consistently. I want the project to build with exactly one live definition of each helper, and every connection setup to use one placeholder spelling, with no change to report behaviour.

Form1 is split across many partial files, and several of them carry their own private copy of a small query helper. In this file, queryParametri takes a SQL string, an open MySqlConnection and a params object[] of values, and returns a filled DataTable. Another file has a queryParametri over params MySqlParameter[], and two more each define queryParametrizzata. Within one class, members with the same name and parameter list clash, and that stops the build. The note I am about to attach to this copy names Form1.3.cs as holding the same method, so I take that one as the live definition. Because the other copy of queryParametri I know of takes MySqlParameter[], I still need to confirm that Form1.3.cs really has the object[] form. If it does not, the calls here that pass plain values would bind to a different overload or stop compiling.

I want a minimal, reversible fix, not a merge of the helpers into a shared utility. So I wrap each extra copy in a conditional block keyed on a symbol, DOPPIONE, with a short Italian comment pointing to the file that keeps the compiled copy. The symbol is probably not defined anywhere, so those copies drop out of the build while their text stays in place for comparison. Deleting them would work just as well. Renaming them would keep the duplication and leave several call sites to keep in step. Merging the object[] and MySqlParameter[] forms would widen the change beyond getting the build back.

The second thing I fix is cosmetic but spread everywhere. Every connection setup reads IP, Utente, Password, Porta and SSLMode from the Generale section of GestGareCMySQL.ini and passes each value through AES_Decrypt with a literal key argument. Some files spell that literal "<AES_KEY>" and others "<AES-KEY-PLACEHOLDER>". I make them all read "AES_KEY_PLACEHOLDER" so there is one string to find and replace. This covers StartListOris_Mediterraneo and the method above it here, plus the matching blocks in the other Form1 files. I leave the connection string untouched: SslMode=Required is added when the decrypted flag is "S" or empty, and nothing is added otherwise.

The edge cases are in binding. Each excluded copy must have a surviving twin with a matching signature, or its callers break. Where the twins differ only in how they fill the table, for example one wrapping the command in using and one not, the surviving version's behaviour now applies everywhere. I also need a search across the remaining files to make sure no third definition of either helper is still compiled.

For verification, a clean build is the main check. After that, I should run at least one report that calls queryParametri with plain values, such as the Mediterraneo start list, and one that calls queryParametrizzata. Each should return the same rows as before and leave the connection usable for the next query.